When a teratogenia record that is marked as not modifiable is opened for editing, the form still ends up editable. After the grid loads, the screen should stay locked for non-modifiable records, so users cannot change entries that are meant to be read-only.

In the branch where the record is found, the code sets _Estado to MODIFICACION, wraps the teratogenia in a list, and checks View.Modificable. If it is false it calls View.NoModificable, otherwise View.Modificacion. Then it calls View.Load with the list, and after that it calls View.Modificacion again with no condition. That last call overrides the earlier lock. A non-modifiable record therefore shows up editable once the grid is populated. The comment says as much.

I want to keep the post-load call, because View.Load probably resets control states and the mode has to be applied afterwards. So I'm not dropping it. I'm repeating the same Modificable check there so the decision is the same before and after loading. It's worth a look whether the pre-load call is still needed. I'll leave it in to avoid changing behaviour on that side. A test should load a record with Modificable false and check that the view ends in the NoModificable state. It should also check that a modifiable record still ends in Modificacion.